The in-game service needs to build and run on modern .NET, where the pipe server cannot be created with access rules the way it is today. There are also startup and shutdown problems. A launch that hits the startup check stays alive instead of exiting. A window closing without ever having started the overlay clears the "ServiceWnd" registry setting that a running instance still relies on. The size handler can also act on a stale anti-scaling flag.

On modern .NET the NamedPipeServerStream constructor that takes a PipeSecurity argument is no longer available. I will create the pipe through NamedPipeServerStreamAcl.Create, keeping the same pipe name, direction, instance count, message mode, async option, buffer sizes and pipeSecurity, so clients see no difference. In the startup branch that currently falls through without exiting, I will call Application.Current.Shutdown(). The shutdown then runs OnClosing, which today always writes ServiceWnd = 0. An instance that never built an overlay would probably wipe the flag another instance set, so I will move the registry reset inside the overlayService null check. Only the instance that owned the overlay clears it.

In the size-change dispatcher callback, isDisableAntiScaling is reset only after the try/catch. I will reset it first, so the resize logic and anything it triggers probably see it already cleared. Tests should cover two cases. Exiting through the shutdown branch leaves ServiceWnd untouched, while closing a running service sets it to 0. A client can still connect to RalnemexInGameServicePipe.